The recovery popup can crash if the payment product list hasn't loaded yet, or if a charge button is pressed with no matching product. It should fail quietly instead: show no products and ignore the tap. The raid battle purchase popup has the same problem and needs the same behaviour.

Right now processPaymentOfItem iterates PaymentProductManager.products directly, so a null list throws before any "charge{n}MC" movie is filled. The charge button handler indexes products[productNo] with no check. A null list or a productNo at or past Count throws before executePayment runs. The comments say charge1 to charge6 map to indexes 0 to 5. If fewer products exist than buttons, the higher buttons point past the end of the list. The likely cause is that the product list loads asynchronously, or comes back short from the store.

I'll add a guard in the handler that returns early when products is null or productNo >= Count. I'll make the loop fall back to an empty list. Doing it locally keeps PaymentProductManager's contract unchanged, which other callers probably rely on. A negative productNo isn't guarded, but it probably can't happen from the button mapping. RaidBattleScene has the same loop and handler, so it gets the same guards. Tests should cover a null product list, a list shorter than the button count, and a valid index, which should still reach payment.